The export dialog's code is hard to follow because its main fields and controls have unclear names that say nothing about their purpose: the chosen output format, the destination folder, the store folder items are written into, the view being exported, the progress bar, the status label and the list of views. The two per-view export methods are also named vaguely, with one differing only by a trailing "1". Anyone maintaining the export has to reverse-engineer each name before changing anything. I want these named for what they are, with export behaviour exactly as it is today.

Today ExportNSFOptions exports a Notes view in two methods, expressView for tasks and expressView1 for calendar entries. Each reads the output choice from xM6DybCiPu ("PST" or "BIN"), writes PST items through q6sDq5S97Z, builds BIN paths under mxRfbkFWAs, tracks the current view in JNnfLQTQZt, shows it in the list XLZDjSuhQk, and reports progress through LHqDWHNEGE and the label h9JDRQvtlW. The doc comments have to restate those names, so they read like a key rather than an explanation, and the method names say nothing about which item type each one handles.

The need is purely readability. I will rename the fields to saveFormat, destinationFolder, storeFolder and exportingView, the controls to progressBar, statusLabel and viewList, and the methods to exportTaskView and exportCalendarView. I am choosing a straight rename over folding the two methods into one shared routine, even though they obviously mirror each other. Merging them would mean dealing with the differences between MapiTask and MapiCalendar construction and changing control flow, and that is a behaviour risk. This pass must leave every statement's logic untouched. Only identifiers and comments change, including the calendar comments that point back at the task method.

The renames reach beyond this file. The private fields and OnStartClick assignments live in the other part of the partial class, along with ExportViews, which calls the two methods, sets exportingView, adds it to the list and creates storeFolder under the store root. Its summary names both methods and needs updating too. The designer part declares the three controls and sets their Name strings. I will change those strings as well so the control names match the fields. Anything that looks up a control by its Name string would break, so I need to search for such lookups first. ExportOptionsBase has its own copies of the format and destination fields, and those are public. I will rename them for consistency, but because they are public, other dialogs or callers may reference them, and I must search the project before committing to it. The base class's summary and BinPath also use them.

I must not touch the behaviour itself. The off-UI-thread branch sets only Maximum through Invoke. The UI-thread branch instead adds exportingView to viewList and scrolls to the last item. The status label is always updated through Invoke, so an exception there still ends the run through the outer catch. Per-entry failures in the PST path are still swallowed. BIN paths keep the backslash join, the 250-character check and the 50-character subject cut. Null checks on progressBar inside the delegates stay as they are. A rename tool could get confused by a field and a control sharing a new name with an existing local or type. So I will check that no local called progressBar, statusLabel or viewList already exists, and that a reference to the ProgressBar type is not captured by accident.

Since the code runs on a BackgroundWorker, the InvokeRequired path is the one normally taken. Both paths still need to compile and reference the right control, because the else branch sets Value directly and refreshes the list.

For testing, the build itself catches any missed reference, including in derived dialogs. Beyond that, a test should pin down unchanged output: a PST export creates DestinationStoreName.pst in the destination folder with one subfolder per view. A BIN export writes files named like "<destination>\<cleaned subject>_7.bin", with the shortening rule applied past 250 characters. The status label shows text like "3 of 30 is exporting". The progress bar ends at the entry count. Running it against a task view and a calendar view confirms each renamed method is still dispatched correctly.